The music tests drive the game through back doors rather than as a player would. They open the mixer by setting its view visible, save by calling the level manager directly, and clear a static uid lookup by reflection before every level. They also assume the old layout, with the tempo slider at the bottom-left and the key buttons loose on the canvas. The screen now has a top bar with Mixer, Song Settings and Save, and the tempo slider sits at the bottom-right. The tests should go through that real UI so they catch wiring breaks.

Coverage is also thin. The tests should pin down:
- the UI sounds on hover and press
- solo, unsolo, mute and delete in the mixer
- the XY pad driving a CX7's filter
- mixer snapshots following the view mode
- the SFX volume reaching the mixer from settings and from the saved profile
- the particle, standing-wave, glyph and backdrop effects

Today `PlayFirstLevel` clears `Identity`'s static `lookup` dictionary by reflection. A level loaded earlier in the same process would otherwise clash with itself. That is a workaround for test isolation, and it belongs in `TestGame`, where the other static resets are also moving. The overworld tests are dropping their own try/finally restores of `VIEW_MODE`, `isMobile` and `exhibitMode` on the same assumption. So I take the reflection hack out of the music tests and rely on `TestGame` to start each game clean. Probably that still needs a check in `TestGame` itself.

The scene builder now places music UI from a corner through an anchor/pivot overload of `MusicUi`. This moves the tempo palette to the bottom-right. By the test's own arithmetic, the slider spans 40..220 bpm over 360 px from x=1520. So the clicks move to 1700, 1706 and 1705 at y=45. The expected values of 130, 133, 130 with Shift and 132.5 with Control stay the same, as does the 461.539 delay time. The key buttons now sit under `Main/Canvas/SongSettings/KeySig`, behind a Song Settings toggle on `Toolbar/Top`.

The key test should not depend on the campaign level's fixed notes of 60 and 64. I build it on a fresh level from the Create button instead. I set C major, then double-click an empty cell to draw relay nodes. I assert their notes are in the C major scale, and that moving to D shifts each relay note by 2. That holds whatever notes the random pick chose. After Minor, every relay note and every random note must sit in D minor and inside `RANGE_MIN`..`RANGE_MAX`. Closing the panel must deactivate it so it stops taking the pointer.

For hover sounds, a plain `click` command may skip pointer-enter. So I need a way to move the mouse onto the centre of a RectTransform, taken from its world corners, and then press. I assert `sfx_ItemOver` on hover and `sfx_Acknowledgement1` on press. The mixer's close button has its own clip, `ui_over`.

The mixer steps repeat in several tests: open from the top bar, select Channel1, add CX7. I share them in a helper rather than copy them. Solo now gets its own test together with unsolo, mute and delete. Solo should put `Vol_0` at -80, and unsolo should put it back to 0. Muting channel 0 must not touch `Vol_1`. After deletion, track 1 is gone, Channel1's Add button shows again, and track 0 stays HELM. The preset round-trip test saves through the top bar's Save button instead of `levels.Save`.

The XY test has one caveat. Nothing in the game's code selects the XY toolbar state yet, so I call `ToolbarPModel.SetSelection` directly, as a button would, and say so in a comment. The test checks:
- the pad shows and the mixer hides
- the x axis is bound to cutoff
- dragging the thumb past the top-right corner clamps to (1,1)
- the drag sends cutoff and resonance of 1 to pd

The snapshot test uses a temporary data directory so the profile written on closing settings is read on the next start, and it deletes that directory in a finally block. For effects, I read `ParticleSystem`'s private `emittedCount` to check the counts:
- 270 for the short circuit
- 75 for pulse death
- 6 to 10 for node debris, matching `minCount`/`maxCount`

After that, the test checks the rest of the scene effects:
- the standing waves scale in, offset 0.2 above the node, and turn
- a glyph switches to the synth sprite
- the backdrop moves
- no exception appears in the output